Reading a property on an OCR business-licence model before it has been assigned throws a NullReferenceException. The getters for the registration number, name, type, person, address, capital and business scope all fail when their backing field is still null. Callers that inspect a partly filled model, such as for display or serialization, crash instead of getting a value. Unset fields should read back as null, not throw. The existing behaviour of turning the "FailInRecognition" sentinel into an empty string, and of stripping "万元" from capital, should stay the same.

Each getter checks its backing field against the sentinel "FailInRecognition" by calling the field's own Equals, as in regNum.Equals(...). When the field has never been set it is null, so the instance call throws before anything is returned. The comment on the regNum getter even says that reading the field before a value is set throws. The same pattern repeats for name, type, person, address, capital and business.

I want to switch each check to the static string.Equals(field, "FailInRecognition"). It handles a null first argument and returns false, so the else branch returns the field as is, which is null. I could flip the call to "FailInRecognition".Equals(field) instead. The static form reads more clearly and matches across all the getters. I also prefer this to defaulting the fields to an empty string, because an empty default would hide whether a field was ever set. The regNum comment gets updated to describe the new behaviour.

The capital getter needs one more guard. After the sentinel check it calls capital.Contains("万元"), which would throw on null as well, so I add a capital != null check first. Any other member calls on these fields further down the getters still need a look. Tests should cover four cases for each property: unset returns null, the sentinel returns "", a normal value passes through unchanged, and "500万元" on capital reads as "500".